The tests for the ffmpeg wrapper check only that file details come back for a good clip. Two behaviours have no coverage: making a thumbnail picture of a clip, and how a file that isn't a clip gets reported. Both need tests so that regressions get caught.

The existing test in this class checks that GetFileDetails returns the right file size and a duration in range for a generated MTS clip. Nothing exercises CreateThumbnailFile, and nothing checks what GetFileDetails does with a file that has a clip's extension but isn't video. I want two more facts. The thumbnail test asks for a 160 by 90 image from a real clip and probes the written file. It expects png at exactly that size, which pins both the format and the scaling. The same test also expects a false return for a missing source, not an exception.

The second test writes plain text into notes.MTS under Clips.Folder. It creates that folder first, because this test may run before any clip is generated. It expects an Exception whose message starts with "Error Details:" and contains ffmpeg's "Invalid data" text, so users see the real cause. Clips.Folder probably needs cleanup once the tests finish.